In the repository code that builds a MensagemCrua from a data row, the local holding column 11 is named isAutomatica. That name suggests a bool, but the value is read as a nullable int. It should get a name that fits its type, so readers don't misread it.

The method reads each field of the record by position. Column 11 is read with Field<int?> and stored in isAutomatica, then passed to the MensagemCrua constructor next to telefone. A comment above it already warns that MensagemAutomatica is a nullable int and not a bool. The "is" prefix invites exactly that mistake. It is better to fix the name than to keep leaning on the comment, so I'll rename the local to automatica. I won't change the read type or convert the value to a bool, because the constructor takes whatever it takes now and null and other int values have to reach it unchanged.

The rename touches only the declaration and its one use in the constructor call. The argument order and the Assunto initializer stay as they are. This fits the other cleanups of misleading local names, like the mimetype lambda parameter that is really an extension and the foreach variable e that is really an index. Behaviour does not change, so existing tests that map rows to MensagemCrua should still pass. A test can check that a null and a non-null column 11 both reach the object as the same values.